The encore transition in the entity scripts no longer matches the way the other boss scripts are written. It builds its steps with the older function and awaiter events and can only be called from an instance, although the boss setup code that needs it is static. It also gives no way to run per-frame logic, such as movement or effects, while the boss waits. Several nearby spots still read the player, the camera and the shield angle through older accessors the neighbouring scripts no longer use. The file should sit on the same event, player and camera APIs as the rest.

Right now `Transition` returns three scene events. The first is a `FUNCTION` wrapped with `.AsEvent()` that calls `start` and starts a private `SceneEventHandler`. The second is `Awaiter.INSTANCE(se)`, which blocks until that handler finishes. The third is another `FUNCTION` that calls `end`, adds the ship shader, shows the "Encore!" notice, dims the screen, spawns the falling diamonds and finally sets `Global.WhiteFlash`. It is an instance method. Nothing can run between start and end, and the `delay` parameter only feeds the handler's own motion.

The other scripts already build sequences with `Events.EasyEvent(duration, action)` and `Events.Wait`, and read the player from `Scene.player`. So I'll write all three steps as `EasyEvent`s. The middle step becomes a wait of `delay` frames that calls an optional `update` action each frame. I'll make the helper static so static setup code can call it, and give it a new name so the encore variant is easy to pick out. `update` defaults to null, so callers that only pass start and end keep working. The caller of the old name needs a look so it moves to the new one. I'll keep the start and end bodies as they are, including the comment about setting `WhiteFlash` after the overlay and alarms are queued.

Keeping `Awaiter.INSTANCE(se)` was the other choice. But a fixed wait gives a clear duration and a natural place for the per-frame hook. One catch: `se.Start()` still runs, and the wait no longer tracks when the handler is done. If the handler's motion takes longer than `delay` frames, `end` fires while the boss is still moving. I need to check that `delay` covers it. The dimming `GraphicEntity` now uses the constructor with explicit arguments `(null, 0, -1)` and keeps `layer=-1` in the initializer, so the overlay still draws at layer -1.

The smaller spots follow the same pattern. The boss setup reads the player from `Scene.player` and keeps the early return when it is null. `SetWeakpoints` gets the camera with `FP.GetEntity("CAM")` instead of `Game1.cam`. Whatever it reads from `cam` later has to exist on the returned entity, and that needs checking. The shield angle settles with `FP.lerp(0, shieldangle, 0.3f)` instead of `anglerp`. That keeps 30% of the angle each frame, where the old call moved it 30% toward zero. So the shield now snaps back faster, and a plain lerp does no angle wrapping.

For tests, I want to run the transition and confirm four things. `start` runs on the first frame. `update` is called on each frame of the wait and a null `update` does nothing. `end` runs once afterwards. The shader, dim overlay and white flash all appear on the same step. I also want a case where the boss has no player, to confirm the setup still returns early. A further test should check that the shield angle reaches zero without wrapping when it starts from a large value.